The game's tuning values are hard-coded as bare numbers in the game form and the board setup: the starting timer length, the picture area's size, the points for a match and the penalty for a miss, the cap on the time bonus, and the rows and columns for each difficulty. The picture size is even repeated in two places. Anyone balancing the game has to hunt for these literals and may miss one. I want them gathered in one named, shared place so they can be read and adjusted easily. Gameplay and scoring must stay exactly as they are now.

The form's constructor creates the countdown with 5 * 60 * 1000 milliseconds. The constructor and the reset path both size _coveredPicture to 224 by 256. GetTimeBonus caps the bonus at 500 and scales it by timeLeft against 285000. A matched pair adds 100 to _totalScore and a mismatch subtracts 10. The board code sets rows and columns per difficulty: 4 by 3 for easy, 6 by 5 for medium and 8 by 7 for hard. None of these numbers has a name, and the duplicated picture size can drift if only one copy is edited.

I'm moving them into a shared Constants.GameInfo class. It holds InitialTimerValue, PictureWidth, PictureHeight, MaxTimeBonus, HitAmount, MissAmount, and the Easy, Medium and Hard row and column values. Each call site then reads the named value. I prefer one central class to private consts in each file, because the board dimensions and the form values belong to the same game configuration, and a single place makes balancing easier. I'm leaving the 285000 divisor in GetTimeBonus and the default case's 5 rows as literals for now. Neither has a clear meaning that I want to name yet, and they probably deserve a closer look later.

The key constraint is that every constant must equal the literal it replaces, or scoring and layout will change quietly. MaxTimeBonus appears twice in GetTimeBonus, as the cap and as the multiplier. That keeps the two in step, which the old code did only by repeating 500. MissAmount must be stored as a positive 10, since the call site subtracts it. The difficulty switch keeps its case values of -1, 0 and 1, and only the assignments change.

Tests should pin down the current behaviour. The countdown starts at 300000 ms. A match adds 100 and a miss removes 10. GetTimeBonus returns at most 500 and scales the same as before for a few timeLeft values. Each difficulty produces the same grid as before. The picture control should measure 224 by 256 after construction and after a reset.